Loading a saved scope view from a file fails when the file is marked read-only, because the loader asks for write access it never uses. The interim file used while upgrading old formats also ends up beside the application-data folder under a mangled name, not inside it. A file without a Version element crashes with a null-reference error in release builds, not with a clear "invalid scope file" message. Documents that carry a DTD are still processed. Read-only files should load, the temp file should sit in the right folder, and bad input should be refused cleanly.

Right now `ReadScope(string file)` opens the file with `FileAccess.ReadWrite` only to hand the stream to `ReadScope(Stream)`, which just reads it. Any read-only file throws before anything is parsed. Asking for `FileAccess.Read` is enough. I keep `File.Open` with its default sharing, so a file another process holds open for writing probably still cannot be opened. I only claim read-only files as fixed and word the comment that way. The stream overload builds its temp path as `Application.CommonAppDataPath + "interim.sv2"`. With no separator, the name is glued onto the last folder name. `Path.Combine` puts the file inside the folder.

In the upgrade step, `doc.LoadXml(rawXML)` with `XmlResolver = null` stops external fetching, but an inline DTD is still parsed. I don't want to set flags on `XmlDocument` itself. Instead I load through `XmlReader.Create` over a `StringReader`, and that reader's default settings refuse a DTD. The symbol-collection reader elsewhere gets `DtdProcessing.Prohibit` set explicitly so both paths behave alike. Next, `SelectSingleNode("ScopeViewSerializable//Version")` can return null. The `Debug.Assert` does nothing in release builds, so `verNode.InnerText` throws a `NullReferenceException`. I keep the assert for debug builds and add an explicit null check that throws an `ApplicationException` with `Exception_Message_InvalidScopeFile` from the project resources. That resource entry still needs a look to confirm it exists and reads sensibly for this case.

Edge cases include a stream that is not seekable: the 1.3× initial size still uses `stream.Length`, and that stays as it is. Tests should pin down several things. A file with the read-only attribute loads. A document missing Version raises `ApplicationException` rather than a null-reference error. A document with a DOCTYPE is rejected. Where possible, a test should also check that the interim file is created under `CommonAppDataPath`.